The inventory manager asks FetchMerchandisingProductRecordsByMachineID for a machine's merchandising records and expects them grouped by tray, up to ten trays. The stored procedure returns one flat list of coils instead. The trays show up wrong or empty on screen. The procedure should return one group per tray, in tray order.

Right now the procedure does a single SELECT over viewonlycoils joined to product. It orders by the coil number cast to unsigned and returns every coil as one result set. The manager's FetchMerchandisingProductRecordsByMachineId probably reads multiple result sets, one per tray, into an array of ten slots. So a single set fills at most the first slot with everything. Coils are numbered tray*10+channel, so the tray is the coil number DIV 10. I'll use a cursor over the distinct trays that hold a coil with a product for the machine, ordered and limited to 10. For each tray it emits a SELECT of that tray's coils in coil order. I'm not building a single set with a tray column, because that would mean changing the consumer, which is probably written around one set per tray.

For the test I need coils on a machine other than 1. So SeedProduct gets an optional machine parameter that defaults to 1, which keeps the existing callers working. I seed coils 11, 12, 21, 22 and 31 on machine 9. The test should pin down that the result has ten slots: the first three are "11 12", "21 22" and "31", and the remaining seven are null.